Voucher types are written under many spellings across the transaction code, even though each names one of only two kinds of voucher, journal or transfer. In uDailyTransactions they appear as Voucher_Journal and Voucher_Transfer. Elsewhere they appear as Journal, JournalVouchear (a typo), Transfer, Transfer_Voucher and vtTransfer. Every place that posts a voucher should use the same two names, JournalVoucher and TransferVoucher. That makes the code consistent and easy to search, and every posting path then agrees on the voucher kind it records.

In uDailyTransactions, several routines build a voucher and set its type. The two balancing vouchers and the utility charges voucher use VoucherTypesEnum.Voucher_Journal. The loan service charge credit and the locker penal PL voucher use VoucherTypesEnum.Voucher_Transfer. Other business classes name the same two concepts differently, for example Transfer, Transfer_Voucher, vtTransfer, Journal and the misspelled JournalVouchear. The cause is simple drift in naming one enumeration across many files. The settled names are JournalVoucher and TransferVoucher, and these call sites need to move to them.

I am only renaming member references, not changing which kind of voucher each path produces. The journal-type sites stay journal and the transfer-type sites stay transfer. I could leave the old members in place as aliases, but that would keep the search problem alive. One name per kind is the point. I also have to keep the TransProcessEnum and ModuleTypesEnum values apart. TransProcessEnum.TransferVoucher already exists with the same member name, and it must not be confused with the voucher-type enum member. Those settings stay exactly as they are here.

I still need to check a few things across the project. VoucherTypesEnum must actually define JournalVoucher and TransferVoucher, presumably with the same underlying values the old names had, so that stored voucher-type codes do not shift. Every remaining reference to the old spellings has to be updated in the same sweep. That includes the other uDailyTransactions partial, bIntApply, bLoanSubsidyTrn, bFDInterest, bFDProvision, bLockerOperationCharges, bChargeCalcARS and the bDailyTransactions partials. Otherwise the build breaks or stray aliases survive. One case needs a closer look: bChargeCalcARS assigns either an RAVoucherEnum value or a voucher-type value to the same property, and it compares that property against the transfer type.

A test should confirm two things. First, each rewritten posting path inserts a voucher with the same numeric voucher type it wrote before: journal for the balancing and utility charge vouchers, transfer for the service charge and locker penal vouchers. Second, the comparison in the charge calculation still takes the transfer branch.